Member balances in residual_amt are now held encrypted, but the till's stored-value paths still treat the column as a plain number. A top-up at the till, a card payment, an undo of that payment and a card change should all work on the encrypted balance and leave it readable. When a member swaps to a new card, the whole balance must move to the new card, even if that card's balance starts empty, and the old card must end at zero. The site's member card page must then show the correct plain amount for the new card.

The till's top-up code in the web service adds to the balance inside SQL by casting residual_amt to decimal(18, 2) and writing the sum back as varchar. That only works while the column holds a plain number. Once the stored value is ciphertext from RMVipInfoBll.Encrypt, that cast cannot give the right sum. The top-up is being moved onto a shared ChangeBalance call, which also writes the savelist row, and the acc_num update is split out. Read paths such as GetVipInfoReturnDt and GetVipCardInfoByOthers are wrapped in ShowResidual so callers get a readable amount. I still need to check that the payment, undo and ChangeCard paths go through the same decrypt-and-encrypt route and never do arithmetic in SQL.

A direct SQL check of the column is no longer meaningful, so the test in the Vip site suite works end to end. It seeds card V37E with Encrypt("20") and card V37F with a NULL balance, both of type V37T at branch V371. It then calls SavCardAddAmtByRMB1 for 100, which should give 120. SavCardPlusAmt takes 30 and should return 90, and SavCardAddAmt puts 30 back and should return 120. ChangeCard from V37E to V37F should return 0.

The outcome is checked two ways. The residual_amt text box on the member card page for V37F must read 120, which proves the page decrypts. GetResidualAmtByVip for V37E must return 0, which proves the old card is emptied and not left holding a copy. The NULL balance on the new card is the edge case: whatever moves the balance must treat a NULL as zero rather than failing to decrypt it.

The top-up writes a t_rm_payflow row whose flow_no is the sheet number, V37S1 here. Teardown therefore has to delete payflow rows with flow_no starting V37, or a second run will collide. Other suites that seeded residual_amt as plain text such as '50' or '0' have to seed through Encrypt. Their Balance helpers must read through Decrypt so they keep passing. I should also check any other fixture that writes residual_amt directly.